The DestroyItem doc comment says it removes a child view, but in practice nothing gets removed. A position with no child also only works because a null-reference exception is caught and ignored. The comment should describe the real behaviour, and a missing child should be handled without throwing.

Right now DestroyItem skips the base implementation, so the fragment is not detached here. It then calls container.GetChildAt(position).Tag. When there is no child at that position, GetChildAt probably returns null and the .Tag access throws. The catch swallows that, so a normal situation is handled as an error. When a child does exist, its Tag is probably not a View, so the as-cast yields null and nothing is removed. I still need to check how RemoveView treats null, but the call stays inside the try either way. The comment, which says a child view is removed, is misleading.

I'll use a null-conditional on GetChildAt so a missing child is skipped without throwing. I'll keep the catch for any other failure, because paging must continue. Calling base instead would detach the fragment and lose the view that stays for when the page comes back, so I won't. I'll rewrite the summary and inline comment to match. A test should call DestroyItem with a position past the child count and check that it does not throw. It should also check that the container's children are unchanged when children exist.